Mail merge in the archive business code fails in two ways. A message with no subject, or a merge tag with empty data, throws during subject substitution. A template that fails to compile still gets converted as if it had compiled. Both should degrade gracefully, so the message with its substituted headers is kept instead of being lost.

Today the tag loop always runs msg.Subject.Replace(tag.Data, tag.Value), even after a recipient error. When the subject is null this throws a NullReferenceException. When tag.Data is null or empty, String.Replace throws too. Either case aborts the merge for the whole message. I'll guard the call so it runs only when the subject is non-null and tag.Data is non-empty. Catching the exception would hide real faults and still skip the later tags, so a guard is better. A null subject stays null, and tags with empty data are simply ignored for the subject.

In the compile routine, the catch block logs and then falls through to return filename. The caller then converts a document that was never compiled. Returning string.Empty from the catch instead signals the failure. I still need to confirm that the caller treats an empty path as "keep the header-substituted message". Tests should cover a null subject, a tag with empty data, and a compile exception producing an empty path with the message preserved.